Printing a redemption ticket fails partway when a coupon-bundle line has an empty ExchangeConpon string, or when an order whose ExchangeType isn't 3 has no Payments list. The whole ticket should still print on both printers, with the bundle lines and an empty payment line.

Right now the coupon-bundle branch checks only that ExchangeConpon is not null before parsing it as a JSON list and taking the first entry's ExchangeNum as the multiplier. An empty string passes that check, and parsing it probably throws, which cuts the ticket short. The payment loop is a separate problem. For any ExchangeType other than 3 it walks ticketMsg.order.Payments with no null check, so an order that arrives without Payments fails there too.

I'll use string.IsNullOrEmpty for the coupon check so an empty value keeps the multiplier at 1. For Payments I'll fall back to an empty list, so "支付方式:" prints with nothing after it. I prefer that to skipping the section, because the label still appears. The same two patterns exist in the other printing paths, so they need the same fixes. The test should send an empty ExchangeConpon and no Payments to both printers. It should check the bundle line "满10减2×2", the "支付方式:" label and the footer on each.